In the reel-building routine, a local named reelLength actually holds the number of wild symbols on the reel, not the reel's length. That misleads anyone reading the shuffle, window-placement and leftover-fill logic, and it sits right next to real size values like reelSize. Rename it so the code says what it means, with no change in behaviour.

The value comes from symbolCountForReel[0, reelNumber], the count of wilds on this reel. The nearby comment already says the shuffled leading entries are as many as there are wilds, and that this count is where the non-wild symbols start. The variable is used in several places. It is passed to RemoveAdjacentScatter, it seeds index, it bounds the loop that places each wild at a random window position, and it is the start of the loop over reel2 that fills leftover cells. Calling it reelLength invites confusion with reelSize and expandingReelSize, which really are sizes. I'll rename it to wildCount everywhere in this method. I'm not adding a comment instead, because the name itself is what misleads. I'll also check that no other local in scope already uses that name.

This is a pure rename, so the reel contents must stay identical. The random draws happen in the same order and on the same bounds. A useful test builds reels from a fixed seed for each reelNumber and checks the output before and after. The same cleanup is happening in related files, such as bonus2Count, columnCount, visibleRowCount, row/column and nonZeroProbabilities, so this one fits that pass.